Tornado movement currently depends on the frame rate, so tornadoes cross faster on fast machines, slower on slow ones, and keep moving even while time is frozen. Tornadoes should cross the screen at the same real-time pace at any frame rate and stop when time is paused.

Right now TornadoMovement.Update translates by the direction vector times movementSpeed every frame, with no deltaTime. That makes speed a per-frame quantity, so crossing time scales with frame rate, and a frozen timescale does nothing to stop the tornado. The scene setup gives movementSpeed as 0.1f, and the test expects a displacement of movementSpeed * 64 after one second, so the test probably assumes 64 frames per second. The fix is to multiply by Time.deltaTime so speed becomes units per second. Changing only the test's frame assumption would not do it, and neither would a fixed-step workaround.

Switching units means the configured value has to change too. Keeping the old on-screen pace at the 64-frame rate the test assumes gives 0.1 × 64 = 6.4f in the scene setup. The test should then expect movementSpeed × axis after one second of waiting, with no frame-count factor. It should still check that the tornado is gone after three more seconds. Any other place that sets movementSpeed probably needs the same rescaling and should be checked.